The middleware service project does not build cleanly around the MeiTuan helper. The sync-loop file and at least one other file declare the partial class under the name IxdenexMeiTuanHelper. Other code probably expects it under a different name. Several files also carry using directives for namespaces that are unused or do not resolve. I want the helper to live under a single class name that callers can use consistently, and the stray imports gone, so the project compiles. The stock, price, order, refund and daily item sync must behave exactly as they do now.

The sync-loop file defines part of the partial class IxdenexMeiTuanHelper, and another file in the same namespace does the same. The loop reads the configured flags. When meituan_sync_stock, meituan_sync_price or meituan_sync_order is set, it calls UploadStock, UploadPrice or DownloadOrder with an empty string and false. It pulls refunds with DownloadRefundOrder only when meituan_sync_refund_order_time is later than tlaetime and earlier than now plus meituan_sync_time minutes. A separate daily pass calls GetItem with true. Only when that returns "1" does it save sync_mt_site_time as the current date; it re-uploads stock and price with true either way. Every one of these calls is qualified with the class name IxdenexMeiTuanHelper.

The rest of the service probably refers to the helper as TigerMeiTuanHelper, so the Ixdenex name splits or breaks the partial class. I will rename the class to TigerMeiTuanHelper. I am choosing that over adding an alias or a second wrapper class, because a wrapper would leave two types for the same job. Every partial declaration has to carry the same name, or C# quietly produces two separate classes and members disappear from one of them. So I will change each partial file together and update every self-qualified call inside the loop. I still need to check the whole project for any remaining reference to IxdenexMeiTuanHelper.

The using directives are the second part of the job. This file imports Ixdenex.Utility.OtherHelpers, Ixdenex.Utility.DataAccess, RalriTix.Commom.Utility, Communication.Core.Helpers and two MeiTuan and Dian_ping model namespaces. Either nothing here uses them or they probably do not resolve. I will drop them and keep System.Data, the Business and Models namespaces, Newtonsoft.Json, SharpZipLib and System.Web. Before dropping each one I need to confirm that no type in this file depends on it. Sibling files need the same pruning, and one gains the imports it actually needs. One communication file also has to switch to the socket state name that its enum defines.

The loop's behaviour must not change. That covers the refund window with its strict bounds on both sides, and the spin with no pause when meituan_sync_time is zero. It also covers skipping the saved date when GetItem fails, which makes the next daily pass retry. A test should pin down that the project compiles and that no IxdenexMeiTuanHelper symbol remains. It should also check that with each flag set, the loop still invokes the same upload and download methods with the same arguments. Finally, it should check that sync_mt_site_time is written only after GetItem returns "1".